When the account-settings board on Page4 is opened from a sender with no associated element, it crashes with a null reference. That happens both while loading the settings key and when the board is closed. The board should open and close cleanly even when no element is present. Closing should still re-enable the sender.

Right now the handler disables the sender so a second board can't be opened. It then builds two delegates: a dispose action that re-enables the sender and calls element.Focus(), and an initializer that resolves an IKamokuSetteiPresenter and passes (string)element.Tag to LoadDataSub. Both dereference element directly. If element is null, the initializer throws before the view is built. Worse, the dispose action throws before focus is restored. Since IsEnabled is set to true first in that lambda, the sender should still come back enabled, but the exception escapes whatever calls dispose.

I'll use null-conditional access in both places. Dispose then just skips refocusing, and LoadDataSub receives a null key. Adding an early return instead would leave the board unopenable. That's worse than loading with no key, but I need to check that LoadDataSub tolerates null. A test should open and close the board with a null element. It should confirm there is no exception and that the sender ends up enabled again.